The generated binding code routinely casts arguments and `this` to `Java.Lang.Object` or `Java.Lang.Throwable` just to read `.Handle`. The casts are noise and make the marshalling harder to read. The bindings should read handles directly, with unchanged behavior toward Java, including null handling.

In this method, the two arguments `reference` and `stacktrace` are each cast before `.Handle` is read. `reference` is cast to `global::Java.Lang.Object` and `stacktrace` to `global::Java.Lang.Throwable`. Both are already null-checked, so a null still becomes `IntPtr.Zero`. The comment says non-null arguments must be Java-backed objects. That suggests their declared types probably already expose `Handle`, which would make the casts redundant. Another thing I'd like confirmed: if a parameter is typed as an interface, the cast could be the only thing making `Handle` reachable. So I need to check each parameter's declared type still compiles without it.

I'll simply drop the casts and leave the null checks, the `JValue` slots and the `CallVoidMethod` call as they are. The same cleanup applies across the other invokers and members. That covers `this`-based calls such as `GetObjectClass` and `CallVoidMethod`, plus the Java.Interop variants. A test should show that null arguments still reach Java as null. It should also show that non-null arguments pass the same handle as before.